The connector source that handles locking virtual I/O module machines, pairing logical partitions with their hosts, license confirmation when moving machines, and listing a manager's powered-on machines does not build. It refers to the machine subtype, power status and license exception types under names and namespaces that do not resolve in this project. Some subtype values it checks, the logical partition and virtual I/O module kinds, are also not defined. The file should compile against the model types the project actually provides, with the same behaviour as before.

The code checks subtypes with a bitwise test like (MachineSubType & X) == X. It uses this to decide whether a target is a VirtualIOModule, whose physical counterpart is read and locked too, and whether a machine is a LogicalPartition, which is paired with its physical host instead of its logical counterpart. It writes these as ZenvoNor.Model.MachineSubType.*. It compares power status as ZenvoNor.Model.PowerStatus.On and catches ZenvoNor.Model.IO.LicenseException around license.Confirm. None of these qualified names resolve here. The MachineSubType enum the project builds also has no LogicalPartition or VirtualIOModule member. So the file fails to compile for two reasons: the names point to the wrong place, and two members are missing.

I will refer to the types by their short names, MachineSubType and PowerStatus, and catch ZenvoNor.LicenseException. I will add LogicalPartition and VirtualIOModule to the MachineSubType enum. Companion files get the same treatment: RunningStatus, ManagedStatus, MaintenanceStatus and MachineType lose their Model prefixes, and a few using aliases are added. Adding the members this way keeps the existing flag-style checks working. The alternative, a separate lookup table, would mean rewriting each call site.

The new values must not collide with members already in the enum. The values chosen for the two new members still need a check against every member I do not currently have open. A test should confirm that neither hvrTemplate nor ovfTemplate passes the LogicalPartition or VirtualIOModule mask test. It should also confirm that a real VirtualIOModule machine still leads to its physical counterpart being looked up. Finally, it should check that the moveAll/PowerStatus.On filter still returns only powered-on machines unless moveAll is set.